The engine test harness fires xdotool key scripts in the background, with fixed sleeps such as "keydown w sleep 1 keyup w". The tests then can only check loose bounds and use generous frame budgets, because no one knows when the engine's input actually saw the key change. I want tests to press and release a key and know that Input has seen it. That way assertions can be exact, for example the target speed for a known number of held frames, and the frame budgets can be tight.

Right now `Keys(string args)` starts xdotool with the whole script, records it in `_keys` so that Dispose can kill it and release a held key, and returns the Process. The caller never learns on which frame the keydown or keyup reached the engine. So the ship test ends up asserting `target` within 0.5 to 8.0 and waiting for `keys.HasExited`. The pause and home tests allow 100 frames for a 0.3 s tap. That timing is loose, and on a slow machine it is probably flaky. I'll replace it with `Key(string args, Keys key)`, which runs a single xdotool action, waits for the process to exit, and then polls `Input.IsKeyPressed(key)` until it matches the requested state. The state is down if the args start with "keydown" and up otherwise. The poll sleeps 1 ms per try and fails the test through an `Assert.True` if 30 seconds pass. I keep adding to `_keys`, so Dispose still releases a key left down.

Polling a wall-clock deadline only works if Input updates from the window's messages while the test thread sleeps. That needs a check, since RunUntil is not pumping during the wait. The call sites now do keydown, then RunUntil for N frames, then keyup. The ship test can then count 30 frames of `Step` and assert `8 * held` exactly. The fire test holds space until three shots, and pause and home need only 5 frames. They need `using System.Windows.Forms` for `Keys`. The header comment should describe the new call.